Two call sites in the channel runtime supervisor no longer match the current signatures of the validation and core start routines: ownership-transfer preparation and the recovery admission start. The project needs to build again, and both paths must behave exactly as they did before.

Today the ownership-transfer preparation calls ValidateLockedAsync with the channel id, actor, command id and linked token only. The validation routine now also takes start options, so this call needs one. The transfer path has no start options of its own; it validates and then prepares a target. Passing ChannelStartOptions.Default is the closest match to the old behaviour. I could thread options through from the request instead, but the request probably carries none, and inventing them would widen the change. I still need to confirm that Default leaves SlateUntilPublished off and changes no other validation outcome.

The recovery admission object forwards to StartCoreAsync with a named argument, admission: this. That parameter is now called permit. I keep the named form rather than a positional one, because StartCoreAsync has several optional parameters and the name makes clear that the admission itself is the permit. A test should check two things: transfer preparation validates and rejects in the same cases as before, and a start through recovery admission still reaches StartCoreAsync with that admission object as its permit.